On the picking export report, clicking the sort icon in a column header such as "Sold to" does not re-order the rows already on screen. The rows stay in the order the API returned them. One click should sort the shown rows ascending and a second click should sort them descending, so users can actually sort the export.

Right now the page loader calls InitializeSaveAndSort and only afterwards calls FilterSortAndPaginateOutput, once, at load time. The save-and-sort routine sets up the sort state for a report label and then recomputes TotalPages from FilterOutput. But the sort-icon path probably goes through that same routine or something like it, and the routine never re-runs the filter/sort/paginate step. So the new sort direction is stored but the shown rows are never rebuilt. I'll move the FilterSortAndPaginateOutput(reportLabel) call into that routine, just before TotalPages is computed, so TotalPages uses a fresh FilterOutput. I'll drop the separate call in the loader, because it now happens inside InitializeSaveAndSort. That beats adding another call in the click handler, since every path that changes sort state then refreshes the output the same way. I still need to check that the other callers of that routine are fine with the extra recompute.

The test renders PickingExport, waits for 4 rows and reads the "Sold to" column by header index. First it checks the API order, 1001, 1002, 1001, 1003. Then it clicks the header's Sort button and expects 1001, 1001, 1002, 1003. A second click should give 1003, 1002, 1001, 1001. The duplicate 1001 checks that equal keys are handled, and waiting on each assertion after a click copes with the asynchronous re-render.